The CSV file input model can only offer a 1-D series connection. So a CSV file that holds 2-D or 3-D cell data cannot be wired to models that expect those series kinds. The same limit applies on the output side: the plain CSV output cannot receive 2-D series. Users need connections that match the dimensionality of their data.

Today the define class holds a single send pattern ID for the CSV input, CSV_IN_SEND_PATTERN. The model-property factory registers it with D1_CELL_SERIAL only. The CSV output kinds likewise get one receive pattern, CSV_OUT_RECEIVE_PATTERN, for D1 only. The property already records m_lDim2 and m_lDim3, so the file can describe multi-dimensional data. Because a connection offers only the patterns of its kind, no pattern exists for 2-D or 3-D, and those links are impossible.

I am not widening the existing pattern. Instead I'm adding one pattern per series kind, with its own HySID: D2 and D3 send IDs for input, and a D2 receive ID for output. Each pattern carries exactly one transfer kind, so separate IDs keep them distinct. The factory then registers the new input patterns for the CSV input kind. It adds the D2 receive pattern only for CSV_FILE_OUT_KIND, not for the merge kind, and I'll need to confirm that the writer handles 2-D data. A test should check that the CSV input property lists three send patterns, that the plain output lists two receive patterns, and that the merge output still lists one.